The J41 server test only checks that the rival query returns Ann's name and save for Bob's id. Nothing covers what a player actually does: press Battle, possibly before sign-in has finished. We want the test to cover that flow too. Bob presses Battle while not signed in, sign-in happens, and a battle setup screen opens that lists Ann as his rival.

Today `LoginShowsServerDiamondsAndOtherPlayersAreRivals` calls `MessageServer.FindRivals(bobId)` directly and reads "names" and "data" from the returned expando. That proves the server pairs the two save folders, but it skips the UI path and the login state entirely. A regression where the battle button does nothing while `isLoggedIn` is false would slip through. I'll replace the direct call with a scripted run through `bob.Run`. First I force `NetworkManager.Instance.isLoggedIn` to false, then click "PlayerHUD(Clone)/SideMenu/BattleButton" and wait 2 seconds.

The test should pin down two things. Afterwards the player is logged in again. Some `BattlePre` in the scene also shows "Ann" in the text under "SelectEnemySet/Enemies/Enemy0/Name". I use `Assert.Contains` over `FindObjectsOfType<BattlePre>()` so it doesn't matter how many instances exist. The "wait 2" is a timing guess and may need a look if the sign-in is slow. I'm not changing production code here. Whether the button already defers the battle until after sign-in still needs checking by running this test. I'll also extend the comment to say the battle may be asked before sign-in.